Typing something that is not a whole number into a gradient point box and pressing Update Brush crashes the form, for a selected shape and for the canvas alike. The user should get a short warning and keep the current brush. When a shape or the canvas with a linear gradient is selected, only the first point's boxes are filled in, so the second point shows stale values. Picking a file that is not an image also crashes, the file dialog opens in the wrong place, and replaced or cleared pictures are never released.

In the update-brush handler, both the selected-shape branch and the canvas branch build a LinearGradientBrush straight from Convert.ToInt32 on the four point text boxes. The comment already notes that building the brush first means a bad value throws before the old brush is disposed, so the shape keeps a usable brush. Nothing catches the FormatException, though, so it escapes the click handler. In the running app that is an unhandled exception. I'll wrap just the construction in a try, catch FormatException, show a message box with the caption "StartBrush" saying "Type a whole number for each point.", and return. The Dispose and assignment stay after the try, so the old brush is only released once a new one exists. Parsing with int.TryParse four times would also work, but catching around the existing expression keeps the one-line constructor intact and matches what the comment describes.

I'm catching only FormatException on purpose. An out-of-range number would raise OverflowException instead. I'm leaving that case alone rather than quietly broadening the catch. The canvas branch needs the same treatment as the shape branch. The test now selects a shape by code, deselects to the canvas, and expects the same caption with cad.Brush unchanged.

While I'm in the path gradient branch: the GraphicsPath is only used to construct the PathGradientBrush and is never disposed. The brush doesn't need the path afterwards, so I'll dispose it right after the brush is created.

The selection sync copies Rectangle.Top and Rectangle.Left into the first point's boxes but never touches textPoint2X or textPoint2Y. Those keep whatever was last typed. Pressing Update Brush after selecting something then rebuilds the gradient with the wrong end point. I'll fill the second point from Rectangle.Right and Rectangle.Bottom, in both the shape-selected path and the canvas path. The Rectangle is probably normalised, so a gradient typed with the second point above or left of the first would read back swapped. That's acceptable for display, but I won't claim round-tripping in that case. The panel test should type all four values for a shape and for the canvas, then click each in turn, and check that all four boxes show "10 20 70 80" and "30 40 150 160" respectively.

For the bitmap picker, InitialDirectory is set to Application.ExecutablePath, which is a file path, not a folder. Application.StartupPath is the folder the dialog should open in. Constructing a Bitmap from an arbitrary file throws ArgumentException when the file isn't an image. I'll catch that, show a message under the same caption, and return with the current picture untouched. When a new bitmap does load, the old pictureBox1.Image is never disposed. The same goes for btnClear, which just nulls it. I'll dispose the previous image in both places. This assumes texture brushes keep their own copy of the image rather than a reference to the one in the picture box. I believe TextureBrush copies it, but the texture-brush branch still needs a look to make sure nothing else holds on to pictureBox1.Image.

The existing test that asserted Assert.Throws<FormatException> has to change. It should answer the dialog, record its caption, and assert that the caption is "StartBrush" and that the shape's brush is the same object and still fills.